When a moving skill is previewed, only the final landing position shows up. The preview ignores the optional collided targets and their skill actions that callers already pass in, so hits along the path are never previewed. Intermediate steps also do not behave like the real move does with triggers and zones. Previewing a step-by-step move should show what actually happens along the path: triggers and zones reacting on each step, and each collided target's action previewed at the point in the movement where the entity reaches it. Players can then judge a dash or charge before committing.

Right now previewMovingBySteps calls calculateMovingBySteps on the whole path. If the entity and path are valid, it then sets the preview position to the last point. The collided-target list, the action list, the undodgeable flag and the temp UI list are accepted but never used, so a charge that passes through enemies previews no damage or effects on them. I want to drop the bulk calculation and walk the path segment by segment, calling checkTriggersOrZonesNew with preview set to true and the last-segment flag set when i is the final index. That keeps trigger and zone ordering tied to each step.

To preview hits in order, I first assign each collided target to the segment whose distance from its m_vCollisionedPosition is smallest, using Utils.getDistancePointToSegment. Then, after each segment's trigger and zone check, I preview every target assigned to that segment. This seemed better than calling previewTarget for all targets up front, because zone effects from earlier steps can change what the later hit looks like. I only pair targets with actions up to the shorter of the two lists. I skip entries whose entity or action is null. A one-point path has no segments, so its targets stay at segment 0 and I preview them explicitly. Null entity, null path or an empty path now returns early, before anything else is touched. The temp UI list is still unused, which I should note. I should also check whether anything else relied on calculateMovingBySteps being called from the preview.

Tests should pin down a few cases. A target near the middle segment of a three-segment path gets previewed after that segment's trigger check and not before. Mismatched list lengths do not throw. A one-point path still previews its targets. The final preview position always equals the last path point.